When a rewarded video's "rewarded" event arrives after its "closed" event, the player gets nothing for that ad. The late reward is held over and granted at the next ad's close instead, if that close comes before the next show resets it. Players who watched a full ad lose what they earned, or get paid at the wrong time. The reward should go out for the ad it belongs to, whichever order the two events come in.

HandleResult now treats Rewarded as a flag only: it sets IsReadyToGetRewards, and the payout happens in Closed, which calls rewardCallBack if the flag is set, otherwise failedCallBack, and then clears the flag. If Rewarded comes after Closed, the flag is set too late. The close has already gone down the failure path, and the leftover flag survives until the next close, unless the show method clears it first. The comment about keeping a late reward for the next close describes exactly the behaviour I want gone.

The fix is to remember that the current ad has closed, using a new IsAdClosed field. It is cleared next to IsReadyToGetRewards before a show and set in the Closed case. When Rewarded arrives and IsAdClosed is already true, it calls rewardCallBack right away instead of setting the flag. An alternative would be to delay the failure decision at close with a timer, but I'd rather not guess a timeout. The cost of this approach is that a late reward after a close has already called failedCallBack means both callbacks fire. Callers probably need to tolerate that, and it's worth checking. The comments on HandleResult and after the reset should be updated to match.

Tests should cover three things: Rewarded then Closed pays once; Closed then Rewarded calls failed and then reward for the same ad; and a late reward no longer carries over to the following ad's close.